The save/load player test only checks that the special offer's next time is above zero after levelling up, which passes even if the offer window never appears or cannot be acted on. It also only covers a fresh first session, not a returning player whose earlier player object has been destroyed. I want the test to prove that, for a restarted session, the offer window really opens once the level-up window is closed, and that tapping buy-now ends the offer properly.

Right now the test calls Game.Start, raises the player to the offer's LevelStart, pays coins down to CurrencyMaxValue and asserts only that sp.NextTime > 0. That says nothing about the window the player sees. It also misses a lifecycle bug: SpecialOfferData unsubscribes from Player.OnLevelUp in a method named Destroy, which Unity never calls, so a destroyed player's handler probably stays attached. I am renaming it to OnDestroy. To cover it, the test starts a session and then runs Game.Restart, so the player under test is a returning one and any leftover handler from the first session would act.

Instead of calling into SpecialOfferData directly, I drive the UI the way a user would. I am adding a small Press helper that returns false if the window is not open. Otherwise it finds a Button by name among the window's children, inactive ones included, and clicks it through EngineHost.Click. This relies on the GUI builder naming each part's child after its field, such as okButton or buyNowButton. After levelling up, the level-up window comes first. So I advance the clock, press its okButton, run a couple of frames, and then assert that pressing buyNowButton on UISuperOfferInterface succeeds. A false result there means the offer window never opened.

The final assertion pins down the result. offer.isShown must be true, and sp.NextTime must lie beyond Clocks.time plus offer.offerTime. That shows buy-now ended the offer and pushed the next one out past its full duration, even though no payment went through. The rest of the test, including the clicker taps and the save/load round trip, stays as it is.